The binary export code no longer compiles. The character format types it copies from now carry their own subscript/superscript and underline style values instead of Syncfusion's, so setting them on Word character formats fails. Export should build again and keep the same formatting.

When we build a Syncfusion WCharacterFormat, the export code copies each property straight across from our own character format: Shadow, SmallCaps, Strikeout, SubSuperScript, UnderlineStyle. Bold, shadow and the other flags are plain values, so they copy fine. SubSuperScript and UnderlineStyle, though, now come back as our own enum types and not Syncfusion.DocIO.DLS.SubSuperScript or Syncfusion.DocIO.DLS.UnderlineStyle. C# will not convert between two enum types on its own, so these assignments no longer compile. The same copying happens in the text-item path here and in the helper that builds a WCharacterFormat in the other export file.

The fix is to cast explicitly to the Syncfusion enum at each assignment. This relies on our enums having the same underlying numeric values as Syncfusion's. I still need to check that member by member, especially the less common underline styles. A switch-based mapping would handle differing values, but if the values match it adds nothing. A test should export runs that use every underline style, plus subscript and superscript, and check that the resulting document keeps each one.